Sending a report by e-mail does not attach the file. Today the mail program opens from a mailto: link, and the report's file path is simply pasted into the message body as text. The attachment should reach the mail program as a real attachment, as Simple MAPI does, alongside the recipient and subject. If no mail program can be started, the user should get a clear error message.

MailSender.Send builds a mailto: URI, escapes the recipient and subject, and puts the attachment path into the body. It then hands the URI to Process.Start. A mailto: link has no way to carry an attachment, so the file never travels with the message. Process.Start also returns nothing useful here, so a failure goes unnoticed. The desktop's mail launcher, xdg-email, does accept --subject and --attach, plus an optional recipient. I'll call it through EvdaTix.ShellApi.ShellExecute with "open", because that is how the program already starts its other outside programs, rather than keeping Process.Start. Once that's done the System.Diagnostics import is no longer needed.

On edge cases: if the recipient is null or empty, I leave it out so xdg-email doesn't get an empty argument. The subject and attachment go in double quotes, so paths with spaces survive. Embedded quotes are not escaped, though, and that still needs a look. ShellExecute reports failure with a return value of 32 or below. When that happens I throw with the MAIL_PROGRAM_ERROR string from m_FormResources, so that resource has to exist. A test should check that the arguments passed carry the subject, the attach path and the recipient when it is given. It should also check that a failing launch raises the error.